The desktop can't read the claims this controller's GET action returns after sign-in. The first name, last name and network code come back under names the desktop doesn't expect, so they go missing on its side. They should use the names the desktop actually reads.

Today the action builds an anonymous object and returns it as JSON with AllowGet. It sends the agent's name as Prenom and Nom, and the network code as NetworkId, taken from profil.CodeReseau. DesktopToken, AgentCode and Roles already carry names the desktop reads. The three mismatched properties are probably dropped or left empty when the desktop deserializes the claims. The name source is 034's IPAAgentClaims, so I rename only those three properties to FirstName, LastName and CodeReseau. The profil fields they read from stay the same. I'll extend the existing comment to say where the names come from, so nobody "fixes" them back.

I could rename the desktop's type instead, but it is the shared contract that the desktop already reads, so adjusting the site is narrower. I should check that no other caller of this action relies on the old names. A test should take the JSON exactly as this action writes it, read it the way the desktop reads it, and assert that the first name, last name, network code and token all arrive filled in.